The favourites code declares its own top-level enum for whose favourites sets they are: personal, shared by all users, or the station network's. Its remark says it stands in only until the database library's DbCoreShared carries the same enum. DbCoreShared now gets that enum, which would leave two identically named types with the same members. The favourites set, the set list and the favourites model should use the database's enum, so there is one definition that every library and caller agrees on.

Today this file declares a top-level FavouritesTypeEnum with the members PersonalType, SharedType and StationNetworkType. The FavouritesSet constructor, FavouritesSet.SetsType, FavouritesSetList.SetsType and FavouritesSetList.ReadFromFolder all take that local type. The remark on it says plainly that it stays here only until DbCoreShared has the enum. DbCoreShared in the database library is gaining FavouritesTypeEnum, nested in the class, with the same three members in the same order. So the local copy should go now and not linger as a duplicate.

The file already imports GaldeLio.MyriadDatabaseCore5. Because the new enum is nested inside DbCoreShared rather than sitting at namespace level, each use has to be written DbCoreShared.FavouritesTypeEnum. I could add a type alias import and keep the short name, but spelling out the full name makes it clear where the type comes from. It also matches how other code refers to DbCoreShared members. FavouritesModel calls ReadFromFolder and the FavouritesSet constructor with the enum values, so it needs the same qualification. Other callers of the old unqualified name probably need a look as well.

SetsType is a DataMember, so serialization deserves thought. The member names and order are identical, so the values should map the same. However, any data contract that records the enum's full type name could differ, and serialized sets probably need a check. The favourites sets read by ReadFromFolder are XML files, and it is worth confirming that an existing set still loads with the right type. A test should build a FavouritesSetList with ReadFromFolder for the personal and shared types. It should then confirm that SetsType carries through to the list and to a loaded FavouritesSet.